Several buttons on the main form misbehave. Pressing input pronounce, output pronounce or save speech with no language selected crashes the form with an unhandled error instead of showing the usual status message. Input pronounce and output pronounce should report "There is no input text." and "There is no translated text." respectively, and save speech should report "There is no translated text.". Opening a file can also fail with errors that are not reported to the user. Saving speech greys out the wrong button while it works. The About and settings dialogs are never released after they close.

The three speech handlers, OnInputPronounce, OnOuputPronounce and OnOutputSaveSpeech, each read the selected language with SelectedItem.ToString() on a combo box. When nothing is selected, SelectedItem is null and the call throws a NullReferenceException. That happens before the isValidate check, which already tests the language with string.IsNullOrEmpty and already has a failure path. The existing comments even admit this. The fix is to let a null selection flow into that check through a null-conditional call. Then an empty selection is handled exactly like empty text. I prefer this to wrapping the handlers in try/catch or adding a separate SelectedIndex guard, because the validation and its status messages already exist. I also rewrite the comments so they describe the new behaviour.

In OnOutputSaveSpeech, the handler disables and re-enables m_button_ButtonOutputPronounce around SaveSpeechFile, which is probably a copy from the pronounce handler. The button the user just pressed, m_button_ButtonOutputSaveSpeech, stays clickable while saving. So both the disable and the re-enable should target the save-speech button.

The file-open handler reads the file with File.ReadAllText but only catches IOException. ReadAllText can throw other exceptions that are not IOException subclasses, probably UnauthorizedAccessException or NotSupportedException for an unreadable or odd path. Those escape as unhandled errors. The catch already shows a "The file could not be read" message with the file name. Widening it to Exception gives every read failure that same report, which is what a user needs here. Narrowing to a list of specific types would be fussier and gains nothing in a UI handler.

The About dialog and the settings form are shown with ShowDialog. A modal form shown that way is not disposed when it closes, so each opening leaks a form and its handles until finalization. The About handler should dispose the dialog after ShowDialog returns. In the settings handler, disposal must come after the block that copies values back from m_SettingForm into m_ConfigInfo, such as SpeechText and the radio-button setting. Otherwise I would be reading properties from a disposed form.

For tests, the case worth pinning is an empty selection. Set SelectedIndex to -1 on both language combo boxes, then click input pronounce and output pronounce. The status should read "There is no input text." and "There is no translated text." instead of the form throwing. The same applies to save speech with the translation language cleared, which should report "There is no translated text.". These checks can sit after the existing successful runs in the speech tests, so a single form instance exercises both paths before it closes.